A character filter that keeps only A–Z and 0–9 from a string lets accented and other culture-sorted letters through. This happens because its range check depends on the current culture. The output should contain only plain ASCII letters and digits, whatever the machine's culture, so results are predictable and consistent across environments.

The loop takes each character of callaza_a_sString, uppercases it, and compares the one-character string against "A", "Z", "0" and "9" with String.CompareTo. It appends the character to callaza_a_sStringOut only when it falls within A..Z or 0..9. CompareTo is culture-sensitive, so under linguistic sorting a letter like "Á" or "Č" sorts between "A" and "Z" and passes. The range test is therefore not the ASCII range it appears to be, and the outcome can vary with the thread culture.

I'll switch the four comparisons to string.CompareOrdinal. That compares UTF-16 code units, so for a single character the A..Z and 0..9 checks become exact code-point ranges. I'll also update the comment. Comparing chars directly would work too, but keeping the string variables leaves the surrounding logic and the condition untouched. The ToUpper call is still culture-based; it should probably be checked for cases like the Turkish dotless i, though ordinal comparison would reject any non-ASCII result anyway. Tests should confirm that diacritic letters are dropped while plain letters, lowercase input and digits are kept.